Two everyday cases break today. A project saved without a start date is not reliably listed in the projects grid on the main form after login, even though dated projects appear. Looking up a webservice item by field values that contain characters such as "&", "=" or "#" (for example an instrument named "Noise & vibration meter" with serial "NM=1 #2") does not reliably return that record. Both should just work: undated projects should be listed, and a lookup by exact field values should return exactly the matching item, whatever punctuation it contains.

The main-form test currently seeds one client and one project with a StartDate, then checks that "P-START" shows in column 1 of gProjects. Nothing covers a project whose StartDate was never set. I suspect the grid-filling code reads or formats the start date as if it is always present, so a null one either throws or drops the row. I will seed "P-UNDATED" under the same client with no StartDate and assert that it appears in the same column, next to the dated one. That pins the behaviour at the point a user sees it, and does not tie the test to how the date cell is rendered.

For the webservice lookup, the existing test only adds plain values like "Noise meter" and "NM-1", which would never show an escaping problem. My guess is that GetItem builds its query from field=value pairs without encoding them. If so, "&" would split a value into a new parameter, "=" would confuse the key/value split, and "#" would cut off everything after it. I still need to read the helper and the service side to confirm. I will change the second instrument to "Noise & vibration meter" with serial "NM=1 #2", keep the returned item, and check that a search by both InstrumentName and SerialNumber gives a single result with the same Id. Using Assert.Single matters: a truncated or split query could match several rows or none, and both should fail.

Related work in the same pass touches nearby null handling. The instrument comparer moves to string.Compare so that null names do not throw when sorting, and the project report has to cope with a team member whose user has been deleted. My tests here only need to cover the undated project and the lookup with special characters. The add/update/delete steps in the webservice test stay the same.